If the frequency response page is closed while a sweep is running, the drive stays in analysis mode and the monitor does not restart. The capture thread can also crash when it reports progress or results to the closed page. If the high-speed stream simply stops sending data, the sweep waits forever, and its thread can keep the application from exiting. Closing the page mid-sweep should always put the drive and monitor back. A stalled stream should end the sweep soon after its planned duration. A page that is gone should never be updated.

Today `captureThread` polls `GetHSIntervalSignal` between `m_dtRealStartTime` and `m_dtRealStopTime`. When nothing comes back, it sleeps 10 ms and tries again. It leaves that wait only when `GlobalValues.HighSpeedCommStop` is set or `PageManager` reports a lost connection. Progress goes through `this.BeginInvoke`, and so does the final `processEnd`. `processEnd` calls `StopMachineAnalysis` when connected and not `m_stop`, restarts the monitor with `StartMonitor`, and then draws the result. The thread is created as a foreground thread.

That layout causes three problems. First, the drive restore is tied to the UI: if the form is disposed, `BeginInvoke` throws on the worker and `processEnd` never runs. The drive stays in machine analysis and the monitor stays off. Second, the wait has no time limit. A stream that stops without setting the stop flag or dropping the connection keeps the loop spinning. Third, because the thread is foreground, such a loop also blocks the process from exiting.

I'll move the stop-analysis and monitor-restart calls onto the worker, right after the response is calculated. That way they run whether or not the page still exists. The stop is skipped when `stopSent` is already true, which is probably set where the user's stop request was sent to the drive, so I should check that. The connection state is read once on the worker and passed into `processEnd`, which keeps only the display work. Every UI call goes through a small helper that posts only when the form is not disposed and has a handle. It swallows the `InvalidOperationException` that can still occur if the form closes between that check and the call. Checking `IsDisposed` alone would not cover that race, and letting the exception escape would kill the thread before the drive is restored.

I'll give the empty-data wait a deadline of the sweep duration plus 10 s, measured from `startTime`. That allows for the normal lag before data arrives without hanging indefinitely. The capture thread also becomes a background thread, so a sweep still running at shutdown does not keep the application alive. Because `m_stop` skips `CalculateResponse`, a stopped sweep still passes empty lists to `processEnd`, so the cancelled path stays as it was.

A test should close the page mid-sweep and confirm that `StopMachineAnalysis` and `StartMonitor` are still called and that nothing throws. It should also feed an empty stream and confirm the loop exits after roughly the duration plus 10 s. Finally, it should check that a user-initiated stop does not send the stop command a second time.